Coupling scheduler events sometimes cause trouble. When the player state has no scheduler events or no current coupling dictionary, scheduling still goes ahead. Timers that end exactly at, or just before, the scheduled check time are also left out of the IDs sent to the server. As a result, finished couplings may not be checked on time. Scheduling should skip when there is no data, and the check should include every timer that is due.

Right now the coupling setup builds `currentCoupling` from `coupling` when it can. It then calls `scheduleNextUpdateForDictionary` with `_playerState.state.scheduler_events.currentCoupling` even if `scheduler_events` or that dictionary is null, which probably fails inside the filter or the enumeration. A simple early return when either one is null is enough. I don't need to push null handling into the generic scheduling helper.

The second problem is in building the check-with-IDs list. It selects timers whose timestamp is strictly less than `_serverTime.nowTimestamp`. The check is scheduled for `time`, though, which can be later than now. So a timer ending at `time`, or between now and `time`, is missed, and a timer ending exactly at now is skipped by the strict `<`. I'll compare with `<=` against `Math.Max(time, now)` so every timer due by the time the check runs is included. A test should cover a timer ending exactly at `time`, one ending between now and `time`, and null `scheduler_events`/`currentCoupling` producing no scheduling and no exception.